The person registration methods in the ID directory client, RegisterPersonAsync and ForceRegisterPersonAsync, store the awaited API call in a local `result` variable only to return it on the next line. The same pattern shows up elsewhere in the SDK. The extra temporaries add noise to code that is otherwise straightforward, so they should go. Behaviour must not change: same endpoints, same polling, same success criteria, same duplicate handling.

Both registration methods build an AsyncApiCaller and pass it three delegates. The first submits the hashed person, the second polls by operation id, and the third extracts a RegisterResponseType, accepting only HttpStatusCode.Created and sending duplicates to DuplicatedEntityFoundHandler. The awaited value goes into a local `RegisterResponseType result` and is returned right away. The variable does nothing. It is not inspected, logged or changed. The fix is to return the awaited call directly and keep ConfigureAwait(false). I am keeping `return await` rather than returning the Task without awaiting. The methods are async and the caller's exceptions should still come out through this method's state machine. Dropping async would also be a larger change than this cleanup calls for.

None of the delegates, the timeout (DefaultTimeOutInSeconds) or WaitTimeStrategyLocator.Current changes, and the comments stay where they are. I am doing the same tidy-up in a few related spots. GetPersonDuplicatesAsync loses its `duplicatesResult` temporary inside its try block, and that is fine because `return await` still lets the catch see exceptions. The wait-time averaging renames `ticks` to `averageWait` so the name says what it holds. No test should need to change. The existing registration tests should still pass: a 201 yields the response, and a duplicate answer goes through DuplicatedEntityFoundHandler.